The shared game state exposes the card being played under a misspelled name, `CurrenCard`, and every reader and writer has to use that typo. Menus that pick a card, viewers that load it, the success screen that records the sheet, audio lookup and the tests all repeat it. It is easy to mistype and looks like a bug to anyone new to the code. Rename it to the correctly spelled `CurrentCard` everywhere it is used, so the project builds and the tests keep passing. Nothing about how cards are chosen, loaded or scored should change.

`GameState.Instance.CurrenCard` holds the card the player is on. Several places set it. `CardItemController` sets it when a card is clicked. `VocabularyScript` sets it when it finds the vocabulary sheet, and if nothing matches it keeps the old value and only logs. `CancipnPlaceholderScript` sets it after scanning the workbook for the `ficha`. Readers include `ViewerController.initCard`, which copies it into `card`, `ExitoScript`, which uses its `FolderName` as the recorded sheet, and `ObjectiveScript`, which builds the `.ogg` audio path from it. The test helpers set it directly, and the game tests change its flags such as `ErrorEnabled`, `RowSize`/`PaddingY`, `TouchablesRandom` and `DraggablesCarousel`, and read its `FolderLocation`.

The trouble is only the name. `CurrenCard` sits next to `CurrentNotebookCode` and `CurrentSheetCode`, so the missing "t" stands out. It keeps getting copied into new code, comments and tests. There is no behaviour problem to fix.

I will rename the member on `GameState` outright and update every use in one pass. I will not add a correctly named alias and leave the old one in place. An alias would keep two names for one value, and the typo would keep spreading. A straight rename lets the compiler find every use I miss. Old serialized data should not care, because the field is probably runtime state and not persisted, but I still need to check how `GameState` is declared before relying on that. The doc comment on `ViewerController` and the comment in `VocabularyScript` name the property too, so both need updating to stay accurate.

While I am in `CancipnPlaceholderScript`, its protected field is called `notebook` but holds a `Card`. The assignment reads `GameState.Instance.CurrenCard = this.notebook`, and `loadCard` branches on `notebook.Type`, which is misleading. I will rename that field to `card`. The lookup loop's variable is also named `card`, so after the rename the field has to be written as `this.card` inside the loop, or the loop variable would shadow it. The branches in `loadCard` are outside the loop and resolve to the field. `CardItemController` also assigns a variable called `notebook`. I will leave that local alone, since its meaning there needs more than a rename to sort out.

The edge cases are the paths that set the property to null or leave it stale. `ExerciseTests` nulls it before a tipo 10 entry. `VocabularyScript` leaves it unchanged when no card matches. Those keep their current semantics, because only the identifier changes. In the game tests the edits are mechanical: each `CurrenCard` access becomes `CurrentCard`, including the tuple assignment of `RowSize` and `PaddingY` and the `FolderLocation` path used to write `sol.ogg` and `flor.png`. More files than I have listed probably reference the property, such as other scene scripts. I will rely on the build to find them and will also search for the old name in text, since string or comment references would not fail the build.

For tests, the existing suites already act as the check. `ExerciseTests` asserts that after entry or a card click, `CurrentCard.FolderName` equals the expected sheet, such as "12F3" or "12F2". The viewer tests drive games that read the card through `initCard`. If all of these pass unchanged apart from the name, the rename kept behaviour intact. I do not plan to add a new test, because no new behaviour needs pinning down.